When the IAP store rotator rebuilds its package list, the wrapped items show up in the wrong order or position, which does not match the knobs and the centering. After each rebuild, the wrap layout should reflect the newly created package items, so the carousel displays and scrolls correctly.

Right now the rebuild resets m_WrapContent's local position to zero and then immediately calls SortBasedOnScrollMovement. Only after that does it loop over m_Packages, creating knobs and item renderers and adding them to m_ItemPackageList. The sort therefore runs against the old or empty child set, and the new package items never get arranged by the wrap content. The result is probably misplaced or unwrapped items until something else triggers a re-sort.

I'll keep the position reset where it is, since wrapping should still start from the origin. The sort moves to after the loop, just before m_Center.onCenter is assigned and before m_PackageGrid.Reposition and m_PackageScrollView.ResetPosition. That way it operates on the full, freshly built children. Nothing else needs to change. A test should rebuild with a different package count and check that the item order and positions line up with knob indexes, and that centering lands on the expected package.